Attachment MIME types in outgoing email are now worked out by the general-purpose filename helper in RenriVel.Utils.Utils. That helper may not know many common extensions. Attachments and inline parts should get accurate content types from a proper extension-to-content-type map, so recipients' mail clients handle the files correctly.

In EmailTools there are two places that build MIME parts: inline attachments and regular attachments. When no explicit media type is given, both fall back to RenriVel.Utils.Utils.MimeTypeFromFilename to guess the type from the filename. I want both of those fallbacks to go through a single map of file extensions to content types, FileExtensionContentTypeMap.MapFileNameToContentType. That way the choice of type comes from one well-defined table instead of a general utility. I'm leaving the branch that uses an explicitly supplied type alone, and the Content-ID handling and the "attachment" disposition stay the same.

The map is probably part of the other changes and still needs checking. I need to confirm what it returns for unknown or missing extensions, uppercase extensions, and names with several dots. Ideally an unknown extension gives application/octet-stream rather than null. A test should pin down a few common extensions, a case-insensitive match, and the fallback for an unknown extension, for both inline parts and regular attachments.